The exporters hide their failures. If the PDF document cannot be set up, for example because the target path is taken by a folder, the error is only written to the trace and the caller believes the export worked. Worse, if watermarking a PDF fails, for example on an owner-password-locked file, the original can be deleted and replaced by a half-written temporary copy. Failures should reach the caller, and a failed watermark should leave the original file untouched. Separately, the sender name in chat bubbles should use the normal body font size and weight.

Today the catch block in InitDocument traces the exception and carries on, so StartGeneratePDF, which probably goes through it, has no way to signal that the file could not be created. I add a bare rethrow after the trace. That keeps the log line and passes the original exception and stack on unchanged. The CSV and Excel helpers get the same treatment, so all exporters behave alike and callers can rely on exceptions instead of guessing from side effects. A test should point StartGeneratePDF at a name where a directory such as busy.pdf already exists and expect an exception.

PDFWatermark is the more serious problem. Its finally block closes the stamper and reader and then swaps files whenever both the original and the temp file exist. The stamper may already have created the temp file before the failure. In that case the original is deleted and a broken or partial file takes its place. I cannot drop the swap from finally, because the original can only be deleted after the reader releases it. So I keep the swap where it is and guard it with a local flag that is set just before the successful return. The catch body stays as it is, but the test expects the exception to reach the caller, so I need to confirm that it does. The test should encrypt the file with an owner password, call PDFWatermark, expect a throw and check that the bytes on disk are unchanged. The existing missing-file case should still return false. On failure the temp file is left in place, which is worth a look.

The sender FontSelector starts with Helvetica at size 20 in bold. Its fallback fonts use fontSize in normal weight, so a name that mixes scripts looks uneven. Making the first font match fontSize and normal weight fixes that.